Local variables that hold equipped items or slots are spelled "equiped" instead of "equipped". Examples are equipedSuit in the item strategy's tab-switching code and equipedItemTree, targetEquipedItem and targetEquipedLogicItem in the creature suit-building code. The misspelling makes the code harder to search and read. The names should be corrected throughout, with no change in behaviour.

In the item strategy, equipedSuit holds the result of GetEquipGroupSlot for the part code. Its ParentGroup decides whether the Equip tab or the CashEquip tab is made visible. In the creature code, equipedItemTree maps parts to items. It is filled from the suit list, checked for incompatible parts and same-part displacement, and queried for above-parts. Every use of these names has the same typo. Searching for "equipped" misses them, and they clash with correctly spelled names elsewhere. I rename them to equippedSuit, equippedItemTree, targetEquippedItem and targetEquippedLogicItem. I change only the spelling and leave all logic alone.

All of these are locals, so nothing outside their methods depends on them. Other files with the same spelling probably need the same sweep, so I'll grep the project. I will not rename serialized fields, public members or asset keys without checking who uses them. It should compile cleanly and behave the same.